When a screen puts the list into its FullScreen state, the list does not treat it as showing opened content, so it behaves as if in some unknown state. FullScreen should count as the list's own "viewing content" state so opened content keeps working normally.

The state enum has two groups. The first holds distinct values that other screens use, such as SnapAnimation and FullScreen, and the list probably has no handling of its own for them. The second holds aliases that map screen-specific names onto the list's real states, for example Opened and ContentOpened both equal ViewingContent. FullScreen sits in the first group, so it gets its own value and probably misses every branch that checks for ViewingContent. I'll move it into the alias group as FullScreen = ViewingContent. That follows the existing pattern and saves adding FullScreen to every place that checks ViewingContent.

Because aliases share a value, any switch with both a FullScreen case and a ViewingContent case would no longer compile, so I need to search for existing uses of FullScreen. ToString on the value becomes ambiguous too. If anything stores the state as a number, the old FullScreen value no longer exists. A test should open content, move the screen to FullScreen, and check that the list acts as it does while viewing content and throws no exceptions.